In the CAD drawing panel, edits made in the content list that "ShowCadContent" opens are never stored. The list appears and the user can change room data in it. Pressing Save then reports success and writes nothing to the database. Reset also does nothing to that list. The content list opened through the other toolbar path does get saved, so the two ways of showing the same list behave differently. Saving and resetting should act on whichever content list the panel is currently showing, so that edits made there reach the database.

Today `ShowCadContent` declares a local `cadlist` variable. It then either takes the list back from `cad_viewer.CadContentList` or creates a new one, and stores the result only in that local. The local hides the field of the same name, and the existing comment in the method says so. `Save` returns `cadlist.Save()` when the field is non-null and `true` otherwise. After `ShowCadContent` the field is still null, so Save quietly reports success while the edits in the visible list are lost. The Reset toolbar branch checks the same field, so it does nothing as well. The other toolbar path further down the class already assigns the field, and its comment contrasts itself with `ShowCadContent`.

The fix is to drop the local declaration so that the assignments in `ShowCadContent` land on the field. I prefer this to adding a separate assignment at the end or copying the list across afterwards. The rest of the method's logic can stay as it is, and the method ends up matching the other toolbar path, which already works this way. The handling of the `jtupdatedrawing` subscription does not change: only a newly created list gets the handler, and a list taken back from the viewer keeps the one it already has. I should check that nothing later in the method relied on the local being separate from the field, for example by comparing the two.

There are edge cases to consider. When `cad_viewer` is null the field stays unchanged, so Save still returns true with nothing to store. Calling `ShowCadContent` a second time reuses the viewer's list and points the field at it again, which is harmless. Once the field is set it keeps pointing to that list until something else replaces it. That matches how the other path already behaves.

The comments need updating too. The one in `ShowCadContent` should say it sets the field. The one in the other path should say "as in" rather than "unlike". The comments in Save and Reset should speak of a list that "has been shown" rather than one set through the toolbar.

A test should exercise the real flow end to end. It should set up the metadata tables the content list reads, a floor row with a drawing id, and one room row. It then opens drawing 900 for the `B1->01` node, calls `ShowCadContent`, and takes the list from the viewer control. It edits the room description in the list's private `_DataModel` data set through reflection. It then asserts that `Save()` returns true and that the database now holds the new description. This pins the fix down: before it, Save returns true while the old value stays in the table.